When the station is connected to the fault manager, the connection panel shows the "Faults" text, while the drawn status bar item shows the remote-fault-controller connection text. The two labels are swapped. Each place should carry its own label so operators read the connection state correctly.

Right now the routine that updates mPanelConFaultMan sets its Text to Strings.Faults whenever oMod.FaultClient.ConnectedFaultMan is true, and blanks it otherwise. Separately, the status bar drawing code has a branch that picks a white foreBrush and sets its text to Strings.ConnectRemoteFaultController. These look like two labels put in each other's places. The panel exists to show the link to the fault server, so it should read ConnectRemoteFaultController. The other item should read Faults.

The smallest fix is to swap the two string references and leave the surrounding logic alone. The blank-when-disconnected behaviour and the colour choice in the drawing branch stay as they are. I am not renaming the resources, because the strings themselves are probably correct and other code may use them; only where they are used is wrong. A test would need a form with a fault client to check that the panel text matches Strings.ConnectRemoteFaultController once connected. I am not sure such a setup exists here, so that still needs a look.